The multi-level spatial grid that the mesh jobs use to store their points can lose elements. An element that spans several voxels sometimes goes missing from some of them. This happens when adding it to one voxel pushes that voxel past its element limit and makes it split. After that, a box query in another voxel the element covers does not return it. An element must be found in every voxel its bounding box touches, whatever splits happen while it is being added. Adding elements should also stay correct when several threads add them at the same time.

IwGridMultiLevel.AddGridElement collects the voxels under the element's box into m_subGridVoxelsToFind. It calls ReSet on that array before each search, then loops over it and calls AddGridElement on each voxel. The comment describes the array as a shared per-thread scratch array. When a voxel splits, the work goes through the voxel's sub-grid, which runs this same method again. That nested call resets and refills the array the outer loop is still reading. The outer loop then sees the sub-grid's voxels or a different Size, and the voxels it had not reached yet never get the element. The fix I want is a local IwTArray for each call, so that nested calls cannot touch the outer list. Saving the outer contents and restoring them afterwards would also work, but it is more fragile. An allocation per add is acceptable here. The field's lazy initialisation can stay for now, though the method will read the field only in that null check and will no longer search into it.

A related gap is in IwVoxelMultiLevel.AddGridElement. Once a voxel has a m_subGrid, a later add still goes to m_pElements, inside lock(this). I will make it check m_subGrid first and forward the element to the sub-grid. That way elements added after a split land where queries will look for them. FindAndCreateVoxelsInBox creates voxels lazily with an unguarded null check. Two threads can race there and overwrite each other's voxel, so I will wrap the check and the creation in a lock on m_pVoxels.

The test should use a 2×1×1 grid whose voxels split after one element. First add a small element inside the first voxel. Then add an element that spans both voxels. A query box inside the second voxel must return the second element's index.